The test helper that signs a sender in at HMRC only knows one way to start sign-in: the form's own authorise call for a given sender id. Tests of the API class need to start sign-in through other calls, such as creating or re-authorising a sender. They also need the helper to close the sign-in window and check that the call returned True.

Today HmrcTests.SignIn starts a timer whose tick closes the sign-in window once HMRC's page answers with a code. Meanwhile it asserts that Client(Nothing).Authorise(SndrID, False) returns True. The window handling is what makes an interactive sign-in work in a test, but it is tied to that single call. So API tests that sign in through CreateSender or AuthoriseSender cannot reuse it. Copying the timer logic into a new helper would duplicate the delicate part.

I'll add an optional Func(Of Boolean) parameter that defaults to Nothing. When it is given, it is the call that signs in. Otherwise the helper falls back to the existing Authorise(SndrID, False). Current callers keep their behaviour unchanged. An API host can pass 0 as the id along with its own lambda. UseSandbox in VATRetSubmitTests must become Friend so that host can reuse it. The sender tests should check that a sign-in through CreateSender leaves a new access token, and that AuthoriseSender replaces that token.